The add-in's code is hard to read because members carry meaningless or misleading names. START_DIALOG is really the main-window hook, IGetHandle, i, idlingService and the hex-named helpers say nothing about their purpose. Rename them to descriptive names so maintainers can follow the startup, shutdown and purge logic.

At startup, App reads Revit's main window handle through Session.START_DIALOG.IGetHandle(). It looks up the WPF Window behind that handle, installs a window subclass and builds the ribbon panel through the same object. On shutdown it removes the subclass. The property START_DIALOG actually holds a MainWindowHook, so the name suggests a dialog that does not exist. The "I" prefix on IGetHandle reads like an interface marker rather than a method. Elsewhere the picture is the same: BatchUtilities stores the config folder in a property named i and keeps a LogWriter in a field called idlingService. The purge code calls helpers with hex-string names.

I am doing a straight rename with no change in behaviour. START_DIALOG becomes MainWindowHook, matching its type, and IGetHandle becomes GetHandle. Every call site in App's startup and shutdown paths has to follow, and so do the other users of i, GetCurrentIdlingService and the ElementIdConverter and PluginUtilities helpers, which probably include more files that still need a look. There is nothing new to test. A clean build that resolves every call site is the check, and startup and shutdown should behave as they do now.